In the e-mail settings window, a sender address pasted with stray leading or trailing spaces is saved exactly as typed. Also, when saving the configuration fails, the error is only logged and the user gets no indication. The address should be saved trimmed, and a failed save should tell the user.

Right now the save handler copies textBoxFrom.Text straight into mailConfig.Sender. Any leading or trailing whitespace that comes along with a paste ends up in the stored sender address, and it probably breaks sending later on. The fix is to trim the text before assigning it. The contact editor is getting the same treatment, so that it checks, compares and stores its e-mail trimmed. I'm leaving the SMTP user and password as they are. A password can legitimately contain spaces, and I don't want to change how the credentials behave.

The catch block currently only calls logger.Error with the exception message, so from the user's side a failed save looks exactly like one that worked. I'll keep the log entry and also show an error box through emailViewModel.GetService<IMessageBoxService>().ShowErrorMessage with the existing "please check log" resource. That matches how the other views report failures. A test should cover two things: a sender entered with surrounding spaces is stored trimmed, and a save that throws both logs the error and triggers the error message.